Three multiplayer problems need fixing. The room does not learn which player is this client's own when a match starts, and the wave mode's list of humans stays empty, so both have to be filled in by hand. Trying to buy grenades without enough money still resets the grenade button's count, so it shows a number the player does not have. In wave mode the object mover never places its object at the last spawn point. After the fix, the room and the human list fill themselves in as players appear, the grenade count stays right, and every spawn point can be used.

Right now the multiplayer test setup assigns `menu.Player = player` itself. Nothing in the game links the local online player to the room menu, and nothing adds players to `WaveHumanSpectatorManager.players`. I am moving that job into `PlayerNetworkController.Awake`. If the object's PhotonView is mine, it sets `RoomMultiplayerMenu.instance.Player`. If a human spectator manager exists, it adds itself to that list. This happens in Awake because that is where the player object comes alive, whether it is ours or another client's. The other obvious hook would be the room menu spawning the player, but that does not cover other clients' players, and those also belong in the human list.

This changes the fixtures. The local test player needs a PhotonView, and it has to be in place before the controller wakes. The player is built inactive, so Awake runs only at `SetActive(true)`, after all components are added. The PhotonView probably counts as mine by default, which makes the local player become the room's Player, so I drop the manual assignment. The `Other` helper has to mark its PhotonView `isMine = false`, or a second player would take over the room's Player slot. The menu tests change in the same way: they get the Player by building a PhotonView plus a controller instead of assigning it. The new test, `OnlinePlayerJoinsTheRoom`, creates the spectator manager before `Match`, so its instance is already set. It then checks that `menu.Player` is the local player and that the human list holds the local player first and the other player second.

The grenade label problem is in both buy menus. The label is set to `maxNades` after the purchase branch runs, even when the purchase is refused. I am moving that update inside the successful branch. In the refused-purchase part of the multiplayer buy test, the state is "40 3 0", and the nade label should still read "3". On the weapon side, resetting ammo also has to refresh the label, but only for the grenade weapon, which sits at index 1 in `allWeapons`. The single-player test now checks that the label matches the ammo count in every case.

`MultiplayerObjectMover` calls `Random.Range(0, spawns.Count - 1)`. The integer overload of that function never returns its upper bound, so the last spawn point can never be picked. With two spawn points, it always picks the first. The fix is to pass `spawns.Count` as the upper bound.

To test the mover, I make a fresh mover 30 times in a WaveZombies room, so the master-client and game-mode check passes. Each mover has two spawn points at x = 0 and x = 1, and I count the distinct x positions it lands on. Both should show up. With a fair pick, the chance of missing one in 30 tries is tiny, so the test should not be flaky in practice.